Several test classes each define their own private synchronous IProgress helper: one for update download progress and one for install progress, and they do the same thing. The test project should have one shared helper that reports on the caller's thread, so that any test can collect every progress report as soon as its call returns.

Right now UpdateServiceTests nests a private SyncProgress that implements IProgress<UpdateDownloadProgress> and forwards each report to an Action. InstallEngineTests has its own ListProgress that appends InstallProgress values to a list. They exist because the framework's Progress<T> posts reports through a synchronization context, and then a test could read its list before every report has landed. I want one generic SyncProgress<T> that takes an Action<T>. I'll make it an internal top-level class, placed after the closing brace of UpdateServiceTests, and add a doc comment saying why it runs synchronously.

Generic over an Action is better than keeping a list-specific version. Callers just pass reports.Add, so the install test can drop ListProgress and still produce the same list. The UpdateServiceTests call site now has to spell out SyncProgress<UpdateDownloadProgress>. The existing assertions on the order of install percents already check that every report arrives in order. I still need to confirm that no other test file declares a type named SyncProgress in the same namespace.